The save-slot dialog on the welcome screen still uses misspelled or vague names, and this makes it harder to read next to the in-game save dialog, which has already been tidied. The summary list is called `memoSummarys`. The scene check is just `flag`. The summary field holding the army/post/position text is keyed `armyPostPostion`. Because that key is misspelled, every place that builds or reads a summary has to repeat the same typo. I want consistent, correctly spelled names across the save-summary code. The dialogs must keep working exactly as they do now, with no visible change.

In `showMemos`, the welcome-screen dialog gets a list of summary dictionaries from `uiService.getMemoSummary()`. Any entry whose "id" is "-1" becomes an empty-slot item, and every other entry becomes a saved-game item. The saved-game item writes the "date" entry plus the army/post/position entry into its description text. It shows the cover button only when `valueManager.curScene == 1`. Load and delete are always shown. The empty-slot item applies the same scene test to its save button. Both tests store the result in a local called `flag`, which says nothing about its meaning. The in-game save dialog already calls the same test `isNight` and documents scene 1 as the night camp, so I'll use that name here too.

The local renames, `memoSummaries` and `isNight`, are purely cosmetic. The dictionary key is different. It is a string contract between whoever fills the summary dictionaries and every dialog that indexes them. Reading a missing key from a `Dictionary<string,string>` throws, so "armyPostPostion" can't become "armyPostPosition" in one place only. The builder in the End code that calls `itemData.Add` has to change, and so does the MainGame save dialog's `descriptionText` line. `getMemoSummary` probably assembles its dictionaries the same way, so that producer still needs a look, along with any other reader of the key.

I'm deliberately leaving the "memoSummry" config key alone. It names data in the persisted configuration, and the summary-editing methods round-trip it through JsonMapper. Renaming it would orphan summaries in existing config files unless a migration were added, which is more than a spelling cleanup should carry. The display key doesn't have this problem, because it is rebuilt in memory from the stored "army", "post" and "position" fields and is never written out under that name.

A test should open the welcome save dialog with a mix of used slots and "-1" slots. Each used slot should show its date and the army/post/position line without throwing. Each "-1" slot should show the empty-slot text. The cover and save buttons should be active only when `curScene` is 1, while load and delete stay visible. The same check on the in-game dialog confirms that producer and consumers agree on the new key.